Two cell-building routines carry leftover local variables. In one, FirstCell is assigned and never read. In the other, TheCell exists only to seed PreviousCell. They add compiler warnings and noise. Remove them without changing how the structures are built.

In the hard structural builder, the first cell comes from GenerateIndependentCell(CellTypes.HARD_STRUCTURAL_CELL, Positions.ElementAt(0)). It is stored in PreviousCell and also copied into FirstCell, and FirstCell is probably never read afterwards. I still need to confirm that nothing further down that method uses it. In the tentacle builder near the Origin comment, TheCell holds the generated SOFT_STRUCTURAL_CELL only so it can be handed straight to PreviousCell. I'll drop FirstCell and TheCell and assign the generator result directly to PreviousCell in both places.

The GenerateIndependentCell calls stay, so the cells are still created and placed exactly as before. Only the extra references go. I'm keeping this to a local cleanup and not reworking the linking loops. There is nothing new to test. The existing builds of both structures should produce the same cell chains, and the project should compile with fewer unused-variable warnings.